Jumping into a button overhead does nothing today. The player's jump carries on through or past whatever is above their head, and a button placed above the player cannot be switched on from below. Level design (J36) needs buttons the player turns on by jumping up into them. The head should stop the jump on contact, and only the button actually hit should turn on.

Right now the player controller already does a sideways sweep: when moving in xz it casts against solids and scales back the part of the velocity that heads into them. Nothing does the same going up. A positive `_velocity.y` is applied without checking what is overhead, so the head never meets a ceiling and nothing is told it was hit from below. I'll add an upward check that runs only while `_velocity.y > 0`. It casts from the body collider's bounds centre over its half-height plus this frame's rise, using the existing `CastSolid`. On a hit it zeroes the vertical speed so the jump stops there and sends a `PlayerBonkEvent` to the struck collider through `SendTo`. That matches how other player-to-object messages are probably routed, and it is better than having buttons poll for the player. The check needs a guard for a missing `BodyCollider`. The button component that reacts to the bonk lives in another file and still needs a look.

The test should place two buttons overhead, one above the spawn and one further along. Early on, A should be on, B off, and the player back below 1 on y, which proves the jump was stopped. After the player walks under B and jumps, B should be on as well.